Weapon start-position logic still tests the skill config's path type against the old PBPathType enum. That no longer matches how path types are expressed elsewhere in the project, so projectile start positions may not be chosen correctly. The check needs to use the current path-type definitions so straight, gravity, linking and sky-fall weapons keep starting from the right place.

GetWeaponStartPosition branches on skillConf.pathType. Today the first branch covers PBPathType.Straight, GravityPath and OpenRoundPath, and builds the start point from action.fromWarrior. The else-if branch covers PBPathType.SkyFall and starts at the ground X/Z with SkyFallWeapon.Height. Related code already compares pathType against (int)WeaponComp.WeaponFlyPathType.linking, so pathType is probably an int now. The PB enum comparisons here are then out of step with the rest.

I'll switch both conditions to casts of WeaponComp.WeaponFlyPathType: straight, gravity and linking for the first branch, skyFall for the second. I'm mapping OpenRoundPath to linking because the trail/line-renderer code now uses linking. That mapping should still be checked against the config data. The branch bodies stay as they are. I can't confirm that the enum's integer values match what configs store, so that needs a look. A test should confirm that each path type picks the expected start position.